The media and cloud services each report health using their own private vocabulary. The audio input manager starts as NotStarted and fails as Failed, the audio output manager uses Error, video output uses Inoperable, and error codes are named per service (AudioInputManagerStartFailed, INV_CONF, FAILURE and so on). Anything that aggregates health or property-set results has to know every service's dialect. The audio input manager should report through the shared health states, error codes and attribute statuses, so its results read the same as its siblings'. When an input cannot be created, the board reboot should also carry an audio-specific reason.

Today AudioInputManagerService declares its health attribute with HealthCheckState.NotStarted. Its paths then set Failed, Warning or Started. Error codes are specific to the service: AudioInputManagerDbCreationFailed, AudioInputManagerInitializationFailed and AudioInputManagerStartFailed. The property get and set paths report AttributeStatus values such as NotSupported, Invalid, AttributeOk, SetOk, NoChange and ReadOnly. The sibling services follow the same pattern with different words: Normal and Error in audio output, Operational and Inoperable in video output. That spread is the real problem. A consumer cannot tell that Failed, Error and Inoperable mean the same thing without a per-service table.

I am moving this service onto the common vocabulary the other services are adopting: healthy, degraded, critical, initializing and unknown for state, and shared codes such as initialization and database_creation_failure. I considered keeping the service-specific codes and adding a translation layer, but that keeps two vocabularies alive. The siblings are being converted directly, so I do the same here.

The mapping is mostly mechanical, but a few choices need care. The initial attribute state becomes initializing rather than unknown, because this service really is on its way up when registered. Every hard failure becomes critical. That covers the database catch, a false return from base.Initialize, LibWrap.AudioInputManagerServiceInitialize or AudioInputManagerServiceStart returning false, and the exception handler. The success path becomes healthy. The "Decoder not detected" branch, on a DiscoFamily board with inputs, not an emulator and no /dev/Max9867, is soft: it was Warning and becomes degraded, still tagged with the initialization code. The start failure and the init failure used to have distinct codes; both now collapse to initialization. That loses a little detail, but the call site still distinguishes them.

For attribute statuses, NotSupported becomes notsupported, Invalid becomes invalid, NoChange becomes nochange and ReadOnly becomes notwritable. AttributeOk and SetOk both map to ok. As a result, the guard in the set path that checks for either of them now compares against ok twice. That is redundant but equivalent, and a successful write still reports ok. The BitRateQuality lambda's check against invalid keeps its meaning. AudioChannelType is written MONO and Mixdown in the target type. Why its casing differs from the others is unclear to me, but the LorvebexB and DevelopmentF3 branches need to use those spellings. When AudioInputManagerCreateInput returns nonzero, the reboot reason changes from OfflineConfigError to AudioInputOutputError. That describes the actual cause more accurately; the loop still stops at the first failure.

Other things still need a look. This file may need the same Core.Common import the sibling services gain; I should confirm where the new enums live. Anything that switches on the old names, such as health dashboards, REST serialization of status strings, or clients that compare against "SetOk" or "ReadOnly", will see different values. That needs checking across the project, because lowercase names will probably serialize differently.

Tests should pin down the following. Each failure path in Initialize leaves critical with the initialization code, and the database failure leaves critical with database_creation_failure. A clean start ends healthy, and the service registers as initializing. The decoder-missing branch yields degraded plus initialization. In the property path, a changed writable value gives ok, an equal value gives nochange, a read-only property gives notwritable, a conversion failure gives invalid with the value reset, and an unknown property gives notsupported. A failed input creation triggers a reboot with AudioInputOutputError.